Under Mono on Linux, the serial port assistant cannot open terminals that have no modem control lines, such as pseudo-terminals. It shows the "open serial port failed" message, even though the device exists and could be read. This blocks use with virtual serial links and tty devices of that kind. The assistant should open such a terminal and show incoming bytes in the log, just as it does for a real port. Closing and reopening the port should leave exactly one reader running, so data is not shown twice and a stale reader cannot act on a new session.

Today `OpenSerialPort` builds a `SerialPort` from the port name and baud rate, sets a 100 ms read timeout and calls `Open()`. If anything throws, it disposes the port, shows `MESSAGE_OPEN_SERIALPORT_FAILED` and returns. After a successful open, a background `ReceiveThread(port)` polls: while `BytesToRead` is zero it sleeps 20 ms, otherwise it allocates a fresh array, reads into it and logs the hex. The loop runs while `mIsOpen && port == mSerialPort`, so identity of the port object is what keeps an old thread from living on.

The problem is Mono's `SerialPort.Open`. It fails on a tty that has no modem control lines, and a pseudo-terminal is the common case. There is no way to avoid that failure through the managed API, so the fallback has to leave `SerialPort` altogether. On Unix I can open the path through libc, with `O_RDWR | O_NOCTTY | O_NONBLOCK` so the device does not become our controlling terminal and reads do not hang. I confirm with `isatty` that the descriptor is a terminal, and close it if not. Reads then go through `poll` with the same 100 ms timeout, followed by `read`. The fallback only runs after the managed open has failed, and only when `Environment.OSVersion.Platform` is Unix, so Windows and real serial ports keep their current path.

Because there are now two sources, I make the receive loop take a `Func<byte[], int>` reader rather than a `SerialPort`. The existing polling logic moves into a static `ReadSerialPort` that keeps the 20 ms sleep when nothing is buffered and turns a `TimeoutException` into 0. The tty reader returns 0 on a poll timeout, on `EINTR`, and on an `EAGAIN` from the non-blocking read. It throws `IOException` on a real error or hangup, and in that case `read` returning 0 counts as a hangup too. The loop already treats any exception as "device gone" and posts `ShowMessage(1, null)`, so unplugging behaves the same for both sources. I also switch to one reusable 4096-byte buffer instead of allocating per read.

The old exit check `port == mSerialPort` no longer works, because in the fallback `mSerialPort` is null for both old and new sessions. I replace it with a volatile `mSession` counter that goes up on every open and is captured by the thread. The loop checks it on every pass, and again before logging, so a read that finishes after close or reopen is dropped rather than shown under the new session. That matters because the tty read can sit in `poll` for up to the 100 ms timeout after close.

The close path also has to release the descriptor. I keep it in `mTtyFd`, which is -1 when unused, and the close routine calls `close` on it and resets it, next to the existing `SerialPort` cleanup. Closing the fd while a `poll` is in flight should make the next read fail or return nothing. The session check then keeps that from raising a spurious "device removed" message. The errno and flag constants are the Linux x86/ARM values; other Unix flavours would probably need a look.

A test should open a pseudo-terminal pair and type the slave's path into the port name. It should write bytes to the master and assert that the hex appears in the log. Then it should close and reopen and check that each write is logged exactly once. It should also close the master while open and check that the UI reports the disconnect and reverts the button text.